The rule change-detection method misses real edits. If only the trigger IDs, event text, or the minimum, maximum, or size-change filters of a rule differ, it still reports the rule as unchanged. Those edits then go unnoticed and are not saved or applied. Every one of these fields should count as a change.

The method compares another rule against this one and returns true as soon as it finds a difference. For now it stops at fields such as viewName and then returns false. Any difference in TriggerID, TriggerIDCalibration, EventText, minimumFilter, maximumFilter or maxSizeChangeFilter is ignored, so a caller that relies on this check probably skips saving or reapplying a rule edited only in those fields. I will add a comparison for each of them before the final false, in the same early-return style.

The trigger IDs compare fine with !=. For EventText I use string.Equals so that null values don't throw. The filters are objects, and == would only check reference identity, so I use object.Equals. That is null-safe, but it only gives value equality if the filter types override Equals, and I still need to look at that. Otherwise a copied but identical filter would count as a change. Tests should change each field on its own, set the text and filters to null on one side, and confirm that two equal rules still return false.